When a new journal part or a new journal is created from an existing one, it still points to the previous journal's scanned file. The new journal should start with no scan attached. Otherwise it shows or reuses a scan that belongs to a different journal.

There are two methods that build a new journal by copying an existing DTO. One continues the journal: it gives the copy a fresh Id, increments PartNumber and generates a new DbFileNameHash. The other starts a new journal: it sets StartDate to now, generates a fresh DbFileNameHash and sets Subtype. Both keep every field they don't overwrite. Because of that, ScanFileName carries over from the source journal, so the new part looks as if it already has the old part's scan. The fix that fits the existing pattern is to clear ScanFileName to null in both methods before calling Add. I'd rather do that than change how the DTO gets cloned, because these per-field resets are where the code already says what a new journal must not inherit.

Other places that copy journals probably need the same treatment, and those still need a look. It would also help to check that a null ScanFileName is handled wherever a journal's scan is displayed or opened. A test should create a journal with a ScanFileName set, run each creation path, and assert that the result has a null ScanFileName while the source keeps its own.